The level-complete and rate-slider code in ClassLevelController carries leftovers. Some locals are read and never used: the game-passed flag, the share-rate click flag and the rate load count. One local holds an instantiated object that nothing reads, and a temporary is named `temp` next to a repeated `NumLevel + 1`. This clutters the code and hides what the logic does. Clean it up without changing behaviour.

The coroutine that shows the rate slider instantiates the "sliderRate" resource into a local `go` that nothing reads. In the level-complete path, `isGamePassed` is read from PlayerPrefs and never used. `temp` holds `NumLevel + 1`, yet the `NumLevelReadyForOpen` branch computes `NumLevel + 1` again. The method also ends by reading `isClickRate` and `loadCount` into locals that go nowhere. I'll rename `temp` to `nextLevel` and use it in all three places. The instantiate call stays as a bare statement, so the slider still appears. The dead reads can go. PlayerPrefs.GetInt has no side effects, so dropping those calls is safe. I should still check whether `ClassPreloader.GetCountGameLoadedForRate` does more than read a value; if it does, removing the call changes behaviour.

The flow must stay the same. If the next level's open flag is 0, it is marked ready to open. Otherwise, `NumCurrentLevel` advances unless `NumLevel` equals `ClassFlags.CountLevels`. Score saving and `StopScores` are untouched. This matches the same kind of cleanup elsewhere in the project: dropping casts, renaming unclear locals, inlining temporaries. No new tests are needed. An existing or manual check should confirm that completing a level still sets the same PlayerPrefs keys, including on the last level.